In the editor, when an item already attached to one item is attached to a different one, the first item still thinks the mover is attached to it. The old link should be dropped, so each item has one attachment and stale links cannot affect play.

In the chapter that BuildNewChapter sets up, the rope probably starts attached to the fish. Clicking Rope, then Attach, then Box should move that link. GameItemOperation keeps the link in two places: attachTarget on the item being attached, and attachParent on the target. The attach step probably sets the new pair but never clears the old target's attachParent. That leaves fish pointing at a rope that now belongs to Box.

The fix goes in the attach path. Before writing the new pair, it looks at the current attachTarget. If that target is set, is a different object and its attachParent is this item, it clears that attachParent. I'd rather clear it right there than check every item later, because only the old target can be stale. Attaching again to the same target must still work. A target that already has a different parent still needs a look. The test confirms that rope.attachTarget is Box, that Box's attachParent is the rope's GameObject, and that fish's attachParent is null.